Under Mono the StaminaModule cannot call DxStrToArray, because it is a native import from the Stamin32 library and that library is not available there. Callers that copy a string's characters into a byte array need the same result without relying on that Windows DLL.

Today DxStrToArray is a Declare into "Stamin32", taking the string by value and the byte array by reference and returning an Integer. Under Mono there is no such library to load, so any call fails. Elsewhere in the project, Windows-only imports such as GetDesktopWindow and GetPrivateProfileString are turned into managed functions with the same name. I follow that pattern here, so callers keep the same name and signature and need no changes.

The managed version copies characters from element 0 for Math.Min(Len(Lin), Ary.Length) characters. Each byte is AscW of the character masked with &HFF, which keeps only the low byte of a wide character. It returns the count copied, which is i after the For loop. An empty string returns 0 and a short array truncates the copy. I have not yet confirmed what the native routine did past the copied length, so that still needs a look. A test should pin the returned count for string-longer, array-longer and empty inputs, the masked byte for a non-ASCII character, and that elements beyond the count are left untouched.